Human bots misbehave in combat. A bot that is shot does not shoot back: it turns to face its attacker, but it never fires. A bot that keeps a target fires more and more over time. This is probably because a new engagement is started every second and the old ones are never stopped, so several run on top of each other. Also, when a bot equips its weapon, the other clients do not receive the weapon's level or skin. Each bot should run one steady engagement per target, answer an attack with fire, and show the same weapon on every client.

In the find-target loop, while `pView.isMine` and a target exists, the code calls `StartCoroutine("IEnum_engage")` once per one-second tick. Nothing checks whether an engage coroutine is already running. Each call adds another copy, and every copy loops while `targetCtrl` is set and presses the weapon button on its own schedule. The fire rate therefore grows the longer the target is held. Separately, `OnAttacked` sets `target` but leaves `targetCtrl` alone. `IEnum_engage` only loops while `targetCtrl` is set, so a bot that picks up its attacker this way looks at it but never fires.

My fix is to keep a `Coroutine` handle, `co_engage`, and only start engage when that handle is null. I could instead stop the coroutine by name and start it again each tick. That would also prevent the stacking, but it would throw away the in-progress aim and fire cadence every second. A single long-lived coroutine matches the intent in the comment: engage starts once for a target. The handle has to be cleared wherever engage can end. That means after `StopAllCoroutines` in the start path, in the no-target branch next to `StopCoroutine("IEnum_engage")` (stopping by name does not touch my field), and at the end of `IEnum_engage` when the loop exits because `targetCtrl` became null. If any of these is missed, engage would never restart. In `OnAttacked` I set `targetCtrl = _from as Controllable`. An attacker that is not a Controllable gives null, so it still draws no shots, which is the documented behaviour.

The equip call sends only the path and -1. I am widening both `Rpc_equip` calls to also send `bWeapon.l`, `bWeapon.skinS.na` and `bWeapon.skinS.gr`. I still need to check that the `Rpc_equip` signature on the human takes exactly these extra parameters in this order. An argument mismatch would probably make the RPC fail on the receiving side.

Tests should cover three things. First, an attacked bot lowers its attacker's hp. Second, a bot holding a target for several seconds fires at a steady rate rather than a rising one. Third, a bot whose target is lost and then reacquired starts engaging again.